The order-entry tests miss some everyday slips. Clicking the price button before picking a product should not crash. A delivery date in the past should be refused with a clear message. Sorting the user's order list by the mostly empty remark column should not break it. We need these paths covered so that regressions show up.

The existing refusal test only checks that a price far from the market (9000) is rejected with "输入的当前价格偏离市场行情!" and that no message starts with "挂单成功". It never touches the price lookup when no product is chosen. The form passes `g2.Text.Replace("--", "*").Split('*')[1]` to `ViewBeturnPrice`. When `g2` has no "--", the split gives one element and index 1 throws. The form is being changed to pass an empty string in that case, so the test should drive that path. It checks `biao`, picks 聚丙烯PP and 华东, and clicks `p_price_Click` before `FillStandardOrder`. Reaching the later assertions without an exception is what pins the fix.

I extend the same test rather than adding another one, since it already sets up a refused order. After the off-market check, I refill the order at 7750 and set `g9` to yesterday. The test expects "交收时间不正确,必须大于或等于当前日期", and no message may start with "挂单成功". I rename the test to say it also covers past dates. In the cancel test I sort `order_event` ascending on column 10, the remark column with empty values. Such a sort could probably misbehave on empty cells. The test checks it runs cleanly, and that column 0 still reads P000001, P000005 before the double-click cancel. That needs `System.ComponentModel` for `ListSortDirection`.